Linking a user to a project they are already linked to is not rejected on its own. The duplicate error is reported, but validation still counts as passing. Saving the same user–project pair twice should fail validation, the same way an invalid project code does.

Right now the check for an existing pair of PrjCode and UserName in GetAllUndertakingUsers() writes its UndertakingUserExistInDataBase error straight into the shared _contractOneResultResponse.result. It does not go into validate.result. hasErros is computed only from validate.result.Any(), so a request whose only problem is the duplicate passes as valid. The message sits in the shared response, disconnected from the outcome. That is the bug. I want the duplicate error to go into validate.result, like the invalid project code error above it, so it drives hasErros. I'll also update both comments, which currently describe the old behaviour as intended.

What happens downstream when hasErros is true is outside this part of the method, so it still needs a look. If validate.result gets merged into the shared response, the message probably still reaches the caller. A test should insert a pair, validate the same pair again, and assert that validation fails with the duplicate message. A second test should check that the same user on a different project still passes.